Two problems in the key-card log class. When action tracking is switched on, saving a key-card log entry writes nothing to the action log, so key-card creation never shows up in the audit trail. Also, Copy hands back the same object with its ID cleared, so saving the "copy" takes over the original's identity. Copy should give an independent object, and tracked saves should be logged.

Save commits the transaction and then tests mvarIsSpyAction, but the branch is empty, so nothing is recorded. I plan to fill it by writing a DalneRen.BSTheoDoiHanhDong record that reuses this object's DBWork, DataIOMethod and Title. It takes mvarNguoiDung as Parent, mvarID as ObjectID, mvarTGTN as the date, and SystemActionID.CreateKeyCard as the action. The action log has no table code for the key-card log, so TableID stays unset, and I'll leave a comment saying so. The write happens after Commit, so a failure there doesn't roll back the saved row. Whether Save also runs for updates, where "create" would be the wrong word, still needs a look.

Copy builds a new instance and then replaces it with Me, so clearing ID wipes the caller's own ID. MemberwiseClone gives a separate object that carries every value. It is a shallow copy, though. Reference members such as mvarNguoiDung stay shared with the original, and I need to check that this is acceptable. The doc comment has to describe the new behaviour. Tests should pin down two things. First, saving a copy inserts a new row while the original keeps its ID. Second, a tracked save leaves a log row with that action for the saved ID.